The pinned header of this scroll viewer does nothing yet. Nothing ever hooks up its template border, so the mouse wheel over the header does not scroll the content beneath it. The header's transform also depends on the border field being set before any scroll happens, and nothing sets it. Scrolling should work the same whether the pointer is over the header or over the content.

The control has a _stickyBorder field and a _stickyBorder_PointerWheelChanged handler. That handler marks the event handled and moves Offset.Y by Delta.Y times 50. But OnApplyTemplate only calls the base method, so the field is never assigned and the handler is never attached. The scroll code sets _stickyBorder.RenderTransform whenever the clamped translation changes. Its own comment admits it requires the field to be set before any scroll, and as things stand nothing ever sets it.

I'll take the border from the template name scope as PART_StickyBorder in OnApplyTemplate and subscribe the wheel handler there. A template can be applied more than once, so I first unsubscribe from any previous border to avoid leaking a handler on the old one. With nullable references enabled, I'll mark the sender as object? and initialise the field with null!, since the template supplies it. The template itself still needs a check that it actually names a Border PART_StickyBorder, because Get throws otherwise. A test should scroll via the wheel over the header and check that the offset changes and the header's translation follows.